The run harness covers starting and finishing a level, but several run-time behaviours have no tests: the per-mode distance legs, the countdown timer, pausing, and reviving. Adding those tests exposes rough edges. The road's side walls behave like ordinary traps. The scripted runner can steer badly while it is between lanes. The back key does not resume a paused run. I want tests that pin down how orders, timers, pause and revive behave in each mode. The walls should matter only when the runner bumps sideways into them, and pressing back on the pause screen should resume the run.

Today RoadScene builds WallL and WallR on the Trap layer, beside real obstacles, and its Layers() table lets Detector meet Trap. The character rig puts its side detectors on that same Detector layer. So the front detector can react to the walls just as it reacts to a barrier. The test driver in Game works around this by filtering out objects named "WallL" and "WallR" when it looks for traps ahead. That is a name-based patch over a physics problem, and it tells me the walls were never meant to count as obstacles in front of the runner.

I want walls to matter only for sideways bumps. I'll give them their own Wall layer and move the side detectors onto a new SideDetector layer. In the meets table, SideDetector meets both Trap and Wall, and Detector still meets only Trap. The loop in Layers() currently runs to Pickup, so it has to run to Wall instead, or the two new layers would collide with everything by default. I prefer this over shrinking the front detector or adding more name checks. It states the rule once, in physics, and the driver's wall filter becomes unnecessary because walls are no longer on Trap at all.

The driver has a second weakness that longer runs will hit. It rounds p.x to the nearest lane and steers from there even while the runner is still sliding between lanes. Mid-slide, the rounded lane can be wrong, and it may send a second Horizontal press that overshoots or fights the first. I'll compute the lane first and return early unless the runner is within 0.1 of it. Dodging then happens only from a settled lane. The cost is that it will not react during a lane change, which seems acceptable given how short the slide is.

For pause, the Resume button already has an EscapeKeyBlockControl that unblocks the pause key, but nothing on Resume answers the escape/back key itself. Adding an EscapeKeyControl to Resume should let back close the popup and continue the run. Whether it fires in the right order alongside the block control still needs a look when the test runs.

The new tests need to pin down observable behaviour per mode. For marathon, the HUD reads "Order 1/3" and then "Order 2/3" after the first leg. tarTotalDis becomes the sum of the legs, the total distance label follows curDis, time speeds up, and the run ends successfully at exactly tarTotalDis. For endless, finishing a leg shows "+10%", "Order 2", and a time bonus of tarDis times 0.145, and the level keeps going. For the timer, the hurry label shows when fewer than ten seconds remain. Running out reads "00:00" and "Time's up!" and fails a normal quest, but counts as success in endless.

Pause should hold the runner's z while paused, whether it comes from the button or from going to the background. Resume should move the runner again, and so should foreground followed by back. Revive applies past a hundred metres in the YOLO setup. The popup shows a price of 2 and the metres left out of 500. Reviving spends that gold and returns to Started. The second death shows 4. Declining leads to the result menu. These tests rely on RunIntoTrap hitting a real trap, so the wall change matters there too.